Settings fields behave wrongly in several ways. A field built from just a key and a type has no default value, so reading it before anything is stored fails instead of giving 0, 0f or false. A read-only number or flag given an unparsable value reads as zero or false instead of its default. A field built with a null default cannot be read even after it holds a value. And the field's printed description shows the key where its value belongs. Reads should be predictable so settings and tests can rely on them.

In DataField, the constructor that takes a key and a type sets Key, Type and ReadOnly but leaves DefaultValue null. The read-only branches in GetValue cast DefaultValue to int, float or bool, and unboxing a null there throws. I should check how the branches that are not read-only use DefaultValue too. Those read-only branches also seed the TryParse output with the default, but TryParse always writes its out parameter and sets zero or false on failure, so the seed is lost. Also, GetValue reads this.Type before falling back to DefaultValue. A field built with a null default probably has no Type, so it ends in the NotImplementedException path even after a value has been assigned. ToString passes Key where it means Value.

My plan is this. The type-only constructor sets DefaultValue to Activator.CreateInstance(type) for value types and null otherwise. That gives 0, 0f and false with no per-type switch. In each read-only branch I declare the output uninitialised and use the default only when TryParse returns false. In GetValue I apply the DefaultValue fallback first and then work out the type as Type or the runtime type of _Value. That way a null-default field reads as whatever it was given. A null-default field with no value still has no type and should still throw NotImplementedException, and a double default should still throw too. I also fix ToString to show Value, and I update the comment in the null-default constructor.

The tests should check these cases. Typed int, float and read-only bool fields read 0, 0f and false. Writing 7 to the typed int stores 7 in PlayerPrefs. Read-only fields given "abc" return their defaults 5, 1.5f and true and write nothing to prefs. The null-default field returns "x", then 3 after being assigned 3. An unset null-default field and a double-default field still throw. The existing test that expects TryParse's zero must be changed.